When a player likes another player's car, the server's reply carries nothing the client can use. Today the response struct has no fields at all, so all instances compare equal, hash to zero and print as an empty struct. The client therefore cannot show the updated like total without making another request. The response should carry the car's current number of likes as an optional integer, field id 1, so the UI can refresh the counter straight away. Equality, hashing and the printed form should reflect that value.

Right now LikePlayerCarResponse is an empty Thrift struct. Read skips every field it meets. Write emits only the field stop. Equals returns true for any two instances, GetHashCode returns 0, and ToString yields just the struct name with empty parentheses. Whatever the server puts in the reply is thrown away on the client, so there is no way to show the new like total after a tap. Several other responses in the same namespace, such as TestDriveResponse, VideoOfferConfirmResponse and UpgradeResponse, are gaining their first field in the same pass, so this is part of a broader schema update.

I'll add an optional i32 likeCount with field id 1 and follow the existing generated pattern. That means a private backing field, a LikeCount property whose setter flips __isset.likeCount, and a case 1 in Read that accepts only TType.I32 and skips any other type. Write emits the field only when the isset flag is on. Unlike the struct and list fields elsewhere, an int can't be null, so the isset flag alone guards Write and ToString. Equals requires matching isset flags and, when the field is set, equal values. GetHashCode folds the value in with the usual multiply-by-397 step, using 0 when the field is unset. I'm keeping it optional rather than required so that older servers, which send no field, still decode to an instance with the flag unset instead of failing.

The IDL itself also has to gain this field so that regenerating stays consistent. The server side probably needs to populate it too. That is worth a look, but it isn't something I can confirm from here.

Tests should cover a round trip with likeCount set and one with it unset. A value of 0 that is explicitly set must still be written, and it must not compare equal to an unset instance. A field 1 arriving with the wrong type must be skipped cleanly.